The boolean that travels from the backend setup through the tracker into each server object syncer is called "enable logging" at every level, even though what it means differs by layer. Each layer should name it for what it means there, without changing behaviour.

Today the setup code computes `!configs.SimulateBackend` and hands it down. The tracker stores it as `enableLogging` and forwards it to every `ServerObjectSyncer`. The syncer uses it only to pick between `Platform.Instance.logger` and a `FakeLogger`. At the top the value really means "this is a real backend that may reconnect". In the tracker it reads more naturally as "we are running server-side". Only inside the syncer is it about logging. I want to rename it per layer rather than invent a new type or split it into separate flags, since one value still drives all three and splitting would add wiring for no behavioural gain. In the syncer I'll shorten the constructor parameter to `logging` and keep the branch as it is.

This is a pure rename, so the logger selection stays the same: true gives the platform logger and false gives `FakeLogger`. Arguments are positional in the call sites I'm touching. Still, any caller using named arguments such as `enableLogging:` would break, so I need to search for those, including in the `Syncer` constructor, which probably also needs its parameter renamed. The comment above the setup code still says "enableLogging" and should be brought in line. A test should pin down that a simulated backend produces syncers with the fake logger and a real one gets the platform logger.